The nested row class `t_cksh2_infoRow` inside the `cksh2_info` DataSet is closed, so the row type cannot be extended from another source file. Custom row logic would have to live in this generated-style file and would be lost whenever it is regenerated. Extension belongs in a separate file.

The `cksh2_info` DataSet is already declared `partial`. Its nested `t_cksh2_infoRow`, which derives from `DataRow` and holds accessor helpers like `GetSbFlagColumn`, is declared as a plain nested class. C# only lets a type be split across files when every declaration carries `partial`, so a companion file cannot add members to this row type today. Subclassing is no real alternative, because the typed table creates its rows itself and would never hand back an instance of the subclass.

The fix is to mark the nested row class `partial`. This changes nothing about layout, members or behaviour, so existing callers are unaffected. The companion file has to nest its own declaration inside `partial class cksh2_info` in namespace `IXTATIX.Entity`. It must also repeat the `DataRow` base or leave it out, since a different base would fail to compile. It is probably worth checking whether the other nested table and row classes need the same treatment. A build with a trivial partial extension of the row class would confirm it compiles.